The movement coroutine in EntityMonoMovableMilitary has a local variable misspelled as "startPoisition". It is a small readability blemish in code that several of us read often. Fix the spelling so the name reads naturally and matches the nearby startRotation, without changing how units move.

In the movement coroutine, the entity's current transform position and rotation are captured before the loop. Each frame the loop advances i by Time.deltaTime times rate, lerps position and rotation toward nextFrame, aligns to terrain, and waits for the end of the frame. The position snapshot is called startPoisition, a typo beside startRotation. It is only a naming problem. Nothing is wrong with how it behaves. I'm also cleaning up unclear names in other classes, like ll, vects and poorBloke, so this fits that pass.

The fix is to rename the local to startPosition at its declaration and at its one use in the Vector3.Lerp call. The variable is local to the coroutine, so no other file can refer to it, and nothing else needs to change. Behaviour should be identical. The only check needed is that the class compiles and a unit still moves smoothly from its start point to nextFrame.Position.